The P2PCoordinator partial classes no longer agree with the signaling client and the relay transport types they call. Session-end notices, the extended-display disconnect and the relay slot on extended-display sessions use parameter names and a concrete relay type that have since changed. The coordinator needs to build again, and aborted sessions need to keep reaching the peer with the right end flag.

In the stop path, when notifyPeer is set and both stopSid and stopPid are present, the host sends SendSessionEndAsync with role "host" and rejected set to !wasEstablished. The signaling client's flag is now called failed, and the client-side paths use it the same way, with failed: true where they previously passed firstPartyEnded. So I rename the named argument to failed while keeping the value !wasEstablished. The meaning stays the same: a session that never reached the established state is reported to the peer as not completed. On dispose, DisconnectAllExtendedDisplays takes notifyPeers where it used to take sendNotice. I still need to confirm that the method's own signature is renamed to match.

The extended-display session record types Relay as CloudRelayTransport?. I change it to IDisposable?. Teardown only needs to dispose the relay, and the looser type keeps this record independent of whichever relay class is in use. I should check every place that reads Relay and confirm none of them call members beyond Dispose. A test should check two things: a stop before establishment sends session-end with failed true, and an established stop sends it with failed false.